The two batch user-creation paths in the admin client each carry an identical inline block that picks out the batch members whose logins the server returned and mails them their creation notice at their external addresses. Because the logic is duplicated, any fix or tweak has to be made twice and the copies can drift apart. The selection and mailing should live in one place so both paths are guaranteed to behave the same. Which users receive mail, and when, must not change.

Right now, inside both places guarded by `this.externalMailAddressUse`, the code builds a fresh `List<WebweaverUser>`. It walks `webweaverUserList` and keeps each user whose `Login` appears in `addedUser`. It calls `SendUserCreationMailToExternalMailAddresses` only when that list is not empty. The two copies match line for line. The surrounding context matches as well: the code after each of them computes `realCalledCallNumber` from `handler.GetNumberOfOKCalledFunctions() - 3`.

I'll pull this into one private helper that takes the batch list and the returned logins. I'll write the filter with `List<T>.FindAll` and a predicate instead of the hand-written loop. `FindAll` returns a new list in the original order, just as the loop did. Comparison stays `List<string>.Contains` on `Login`, so matching keeps exact, case-sensitive string equality, and a user listed twice in the batch is still mailed twice. I'll keep the empty-list guard inside the helper so that calling it with no matches still sends nothing. I'll also document that behaviour in the summary.

Each call site keeps its `externalMailAddressUse` check and just calls the helper. That keeps the flag decision visible where it's made. I'm assuming both sites pass a `List<string>` for `addedUser`; the helper's parameter type needs that. It still needs a look if either one is declared differently.

A test should cover four cases. First, only the batch users whose logins were returned get mail. Second, nothing is sent when none match or `addedUser` is empty. Third, ordering is preserved. Fourth, both creation paths reach the same helper.